The NameList lookup form is hard to read and maintain. Its two context-menu sort entries are still called menuItem1 and menuItem2, so neither the fields nor their click handlers say which one sorts ascending and which descending. The key-press handler checks characters against bare numbers (27, 13, 8, 48, 57), so a reader has to decode the ASCII. Two methods copy their parameter into a local for no reason. I want the form cleaned up so its intent is obvious, with no change in behaviour. The existing UI test that clicks the sort items must keep passing once it is updated to use the new names.

The form builds a ContextMenu called RightMenu with two MenuItems named menuItem1 and menuItem2. Their texts are "Sort Ascending" and "Sort Descending", and their handlers menuItem1_Click and menuItem2_Click call DGrid.Sort on the current cell's column with ListSortDirection.Ascending and Descending. The names say nothing, and the comment headers in InitializeComponent just repeat them. I'll rename the fields to mnuSortAscending and mnuSortDescending and the handlers to match. Every reference in the form has to move in step: the field declarations, the construction, the AddRange call, the Index/Text/Click setup, the section comments and the handler methods. Otherwise the form won't compile.

The rename is also visible outside the form. The UI test looks the items up by field name through Ui.Get<MenuItem>(list, "menuItem2") and "menuItem1", most likely by reflection on the private field. That lookup fails at runtime, not at compile time, so those two strings have to become "mnuSortDescending" and "mnuSortAscending". I should search the rest of the project for any other string references to the old names, since the compiler won't catch those.

The key-press handler compares (int)e.KeyChar with 27, 13 and 8, and checks digits with (int)e.KeyChar>=48 && e.KeyChar<=57. I'll compare the char directly against (char)Keys.Escape, (char)Keys.Enter and (char)Keys.Back. For digits, the character literals '0' and '9' read better than any enum cast. The Keys values for Escape, Enter and Back are 27, 13 and 8, which are the same character codes as before. I considered Char.IsDigit, but it also accepts non-ASCII digits, and that would widen what gets routed to the code box. The '0'..'9' range keeps exactly the old bounds, inclusive at both ends. The trailing comments can stay, though they become a bit redundant.

There are two small leftovers. populateList assigns str to a local queryStr and never uses it, so I'll drop that line. search takes Stext and immediately copies it into text. Renaming the parameter to text and removing the copy leaves the body unchanged, because it already refers to text. Neither string is reassigned, so removing the alias can't change behaviour.

Two edge cases need to stay as they are. Escape still closes without setting id, and the comment about the caller seeing "" remains true. Backspace still trims whichever box lastNumeric points at. The sort handlers still depend on DGrid.CurrentCell being non-null. That is unchanged, and I'm not trying to fix it here.

The test that matters is the existing one. It sets the current cell to column 0, clicks the descending item and expects "Zenith Board,Metro Inks,Acme Press". Then it moves to column 1, clicks ascending and expects "125001,125002,125003". With only the looked-up names updated, it confirms that the renamed fields are found and wired to the right handlers. If it's cheap, I'd also add a key-press check that Escape closes the form and Enter picks the current row. That would pin down the comparison rewrite, but the main point is that the renamed items resolve and still sort correctly.